The command-line harness can open the A429, A717 and 1553 property dialogs against a package, but the display editor's dialogs (page groups, pages, page items and button actions) cannot be reached from it at all. I want commands named page-group, page, page-item and action. They should take a package, a group and optionally a page, item and action, each numbered from 1 or given as "new". A new page item should name its control type. A missing package should be created with enough labels, data items and pages to make the dialogs useful. Pressing OK should save.

Today the Select Case in Main dispatches only the a429-, a717- and m1553- commands. Each one resolves its target from Args with a small helper such as A717Word or M1553Channel, and hands a Properties dialog to ShowA429. Arguments are 1-based and can be "new", in which case the collection's Add is used. Nothing routes to Properties.Display, so the page group, page, page item and action dialogs can only be exercised through the full application. I want the display commands to follow the same shape, so that whoever already uses the other commands needs nothing new to learn.

The display dialogs also need work before they can be driven at all. They live in the Properties.Display namespace, and inside it short names like A429.Set, A717.TxChannel, M1553.Channel, PageItem.LED and the bare Base in ChangeSet probably resolve against the sibling Properties namespaces (Properties.M1553, Properties.Display.Action and so on) rather than Zeus_Hardware. I'll fully qualify them as Zeus_Hardware.A429, Zeus_Hardware.Display.PageItem.Base and so on, and let ChangeSet implement IAction directly. The Button dialog constructs Action with EDIT_MODE.Add and EDIT_MODE.Modify, while the other dialogs here use EDIT_MODE.NEW and EDIT_MODE.EDIT, so I'll switch it to NEW and EDIT. Other display dialogs may have the same problem and still need a look.

For resolving targets I'll add a PageGroup helper and a Page helper that indexes into it. The argument layout is package, group, page, item, action. PageGroup opens the package through A429Channel with a synthetic "rx", "1" argument array, so a missing package gets made exactly as the a429 commands make it. An empty package would leave the dialogs with nothing to pick, so I only seed it when the file did not exist beforehand. For every Rx and Tx channel I'll name label 203 "ALT", mark it SDISpecified and give it a data item "Alt". Label 270 gets a discrete "Gear Down" at MSBPos 11 with Length 1 and EnumText "Up;Down". I'll also add "Group 1" with "Page 1" and "Page 2", then save. That gives the data-source pickers both a numeric item with SDIs and a discrete item to work with.

Page-group, page and page-item fit ShowA429 as they are. A new page item needs a type, so Args(5) is parsed into Zeus_Hardware.Display.CONTROL_TYPE without regard to case. The Action dialog takes a mode, the page item and an existing action or Nothing, and it probably does not derive from Properties.Base. So I'll show it with ShowDialog and call Hardware.Package.Save only on DialogResult.OK. The item is cast to PageItem.Button to reach Actions. That means an action on a non-button item will fail with a cast error, which is acceptable for a test harness.

There are some edge cases. Page calls PageGroup every time, and the action command resolves the page more than once, so the package is opened each time. The seeding only happens on the first call, because after the first save the file exists. If the group argument is "new", each call adds another empty group, and indexing its pages will fail. That is fine for page-group, where the page argument is unused, but the deeper commands should be given a real group number. Indices are not range-checked, consistent with the existing commands.

Tests should pin down the following. A fresh package contains the seeded labels, the data items and the group with two pages. Each number maps to the item at that number minus one. A "new" argument appends the right type, with the type name accepted in any case. OK saves and Cancel leaves the file unchanged. An unknown command still reports and exits with code 2.